The building element editor reacts to almost nothing the user does. Letters are accepted in the numeric boxes. The cancel button does nothing. Ticking the cladding box leaves the values unchanged. Clicking a material in the list does not fill in its density, lambda and mu. The context menu, the condensation button, the entry checks and the queued messages are all dead, and so is the cleanup on dispose. The logic for all of these already exists but never runs. Every one of these controls should respond as intended, so the form can be used and driven end to end by tests.

This part of frmYapiElemanlari already has handler bodies for most of the editor's controls. There is ckbGiydirme_CheckedChanged, which adjusts values and calls calcU_Degeri. Button8_Click is the cancel path and asks mesajVer before closing when something is marked for saving and a layer is listed. There are KeyPress filters built on TALNORIXUtils.NumbersOnly for the thickness, density, lambda, mu, area and alpha boxes. There are also Enter handlers that run YapiElemaniSecilimi and then YapiElemaniAlanSecilimi, HandlePopup for the context menu, btnYogusmaOz_Click, Timer1_Tick, and the MouseUp and SelectedIndexChanged handlers of viewYapiBilesenleri. None of them has a Handles clause. Nothing I know of attaches them with AddHandler, so they are ordinary private methods nobody calls. That is why the form feels inert.

The other partial of this class is growing Load, btnAdd, btnDelete and the up and down buttons. Each of those uses Handles, so the form's controls are probably declared WithEvents there. I want the existing handlers to follow the same convention. I will put a Handles clause on each one and name the real control and event: ckbGiydirme.CheckedChanged, btnIptal.Click, the tb*.KeyPress and tb*.Enter events, Me.Disposed, ctxBilesen.Popup, btnYogusmaOz.Click, Me.Click, Timer1.Tick, and viewYapiBilesenleri.MouseUp and SelectedIndexChanged. I could instead write a block of AddHandler calls in the constructor or in Load. That would split each handler from its wiring, and it is easy to miss one. Handles keeps the binding next to the code and matches the rest of the class.

Button8_Click wires to btnIptal. The method name does not match the control, but that does not matter to Handles. I am leaving the name alone so nothing else that might refer to it breaks. tbAlan_Enter deliberately runs only the element check and not the area check, so wiring it will not start showing the area prompt. Timer1_Tick clears msj before opening the message box. That ordering matters now that the timer actually fires, because Load enables Timer1. frmYapiElemanlari_Disposed disposes AppMgr.frmYapiElemanlari when Me.Disposing is true. I should check whether that reference can point to this same instance. If it can, the extra Dispose call should be harmless, but it deserves a look.

Handles only compiles if every named control is declared WithEvents. The list is ckbGiydirme, btnIptal, tbAlan, tbAlphad, tbAlphai, tbKalinlik, tbLambda, tbMu, tbUDegeri, tbYogunluk, ctxBilesen, btnYogusmaOz, Timer1 and viewYapiBilesenleri. I need to confirm each declaration in the other partial. I also need to search for any leftover AddHandler calls on these events. If one exists, the handler would run twice, which would mean two calcU_Degeri calls or two prompts.

The list's MouseUp is the most important of these. It hands off to HandleMouseUp, which fills the density, lambda and mu boxes from the selected row. btnAdd then reads those boxes, so without this wiring a layer cannot be added with real values at all.

The tests should drive the form through its own controls. They should select a material, raise MouseUp on viewYapiBilesenleri, type a thickness and press btnAdd. Then they should assert that the layer list holds the expected material names and thicknesses, which only works if the boxes were filled. I also want tests for these behaviours:
- a non-digit keypress in a numeric box is rejected;
- cancel with no pending changes closes the form without a prompt;
- toggling ckbGiydirme changes the computed U value;
- the condensation button opens its dialog only after saving succeeds.